Right-eye fixations in the gaze plots are filled with the left-eye colours, so both eyes look alike and the right-eye colour settings, including the outside-calibration-area colour, do nothing. Right-eye marks should use their own configured colours so the two eyes can be told apart.

When a right-eye fixation is drawn, this plot draws a filled circle half the diameter of the left-eye mark, centred on the same point. It builds the brush from LeftEyePointsColor, or from LeftEyePointsOutsideCalibrationAreaColor when the point lies outside the area. This looks like a copy-paste from the left-eye branch. The position and size are right; only the colour choice is wrong. So I switch the brush to RightEyePointsColor and RightEyePointsOutsideCalibrationAreaColor and keep the outsideArea condition, the geometry and the scale as they are. I don't want a shared helper that takes an eye argument; that would be a bigger refactor than this bug needs.

The points plot has the same slip in its small right-eye circle, so I fix that too. A test should draw with different left and right colours and check that a pixel at a right-eye fixation comes out in the right-eye colour. It should also check an outside-area right-eye point for its own colour.